When the computation dialog is launched on a catalog item that has file uploads, it asks the server for an upload context and declares the target as a computation. The upload is really meant for that catalog item, so the target type is wrong. Separately, exceptions passed to the dialog's ShowError should go through the error panel's current error-display call.

Today, when hasFileUploads is true, the dialog shows the preparing indicator and calls FileUploadCreateContextAsync with an UploadConsumerDefinition. That definition sets TargetType to ConsumerTypes.Computation, yet the same object sets CatalogEntityId to the Id of the item returned by GetCatalogItem(). So the consumer type and the identifier disagree, and the server may scope or check the context the wrong way. The fix is to set TargetType to ConsumerTypes.CatalogItem and keep the entity id and the rest of the call as they are. The IsError branch that follows stays unchanged. Whether the server treats the two consumer types differently still needs a look.

In ShowError(Exception), errorPanel.DisplayException is called with the exception, null and string.Empty. I am moving that call to errorPanel.ShowError with the same arguments. The switch to ComputationDialog.ViewState.Error after it stays the same. A test should check that the upload context request uses the CatalogItem target type with the item's id, and that an exception still reaches the error panel and puts the dialog in its error view state.